On the Drivers page, saving an edit changes whichever row happens to be selected at save time, not the driver that Edit loaded. Clearing the selection also leaves the old selection active for Edit and Delete. A driver can be given a licence number another driver already has, which overwrites that driver's photo. Failed photo copies, failed loads and failed searches all pass silently. I want Save to update only the driver that was opened for editing, and duplicate licence numbers refused before any file is touched. Failures should be reported. A failed save should keep the photo the user picked.

Today one field, SelectedValue, does two jobs. ListView_SelectionChanged writes it from Row[0] of the selected DataRowView, and the edit branch of Save uses it as @OldLicenceNumber and as the name of the old photo file. So if I press Edit on driver A, then click driver B and press Save, B's row gets A's form data. B's photo is also copied or deleted under the new number. Clearing the selection makes the cast yield null, the next line throws, and the empty catch keeps the previous value. Delete sets ListView.SelectedItem to null, so the stale key stays live.

I'm keeping these as two separate things. SelectedValue stays "what is selected now" and goes to null in the catch, so Edit and Delete ask for a row when nothing is selected. A new EditedValue holds the key that Edit loaded. It is set next to EditDrivers = true, only after every field has loaded. The UPDATE key and all photo rename and delete calls in Save switch to it. I could instead disable selection while editing, but that changes the UI and still leaves a stale key after a cleared selection. The vehicles, trips and vendors pages have the same pattern and get the same split, so they stay consistent.

Save needs a duplicate check on the licence number before any photo is written. I'll count DRIVERS rows with Licence_number equal to the new number and different from EditedValue. In insert mode I compare against the empty string. That way an edit that keeps its own number passes, and taking another driver's number is refused with "THIS DRIVER'S LICENCE NUMBER ALREADY EXISTS". This must run before the existing "not existing" region and before the photo copy. One edge case: in insert mode, a stored driver with an empty licence number would be skipped by the <> test. That is probably harmless, but it is worth a look.

Photo handling also has to fail loudly. CopyDriverPhotoToDataBase swallows File.Copy errors. A failed copy then still saves a row naming a missing photo, and in edit mode the old photo gets deleted. Rethrowing in its catch sends the error to Save's outer catch, which shows it. Because of that, NewPhotoWasSpecified can't be reset in finally any more. A failed save would drop the user's chosen photo and the retry would silently keep the old one. I'll reset it only after a successful save.

The edit loader's catch already leaves edit mode and clears SelectedValue, for example when ExecuteScalar returns null for a vanished row. It should also show ex.Message. The search catch falls back to LoadDrivers with no message. I'll close the connection first, because LoadDrivers probably opens it itself, and report the error. The comments in SelectionChanged, the Delete path and the UPDATE should describe the new behaviour.

Tests should cover these cases. Edit A, select B, Save: A is updated, and B's row and photo are untouched. Clear the selection, then Edit or Delete: the user is asked for a row. Edit A to B's licence number: the save is refused and B's photo is intact. Keep the same number: the save succeeds. Force a photo copy failure: no row changes, the old photo survives, and a retry still uses the chosen photo. A broken search shows a message and lists all drivers.